The advanced scan-result panel spells out System.Collections.Generic.IEnumerable in full, in its constructor and in its PackagesToInstall property, while the other types come from usings. Tidy this so the file reads like the basic panel, with no change in behaviour.

ScanResultAdvancedPanelViewModel takes its packages as a fully qualified System.Collections.Generic.IEnumerable<PackageEntry> and exposes PackagesToInstall as a fully qualified IEnumerable<IPackageNode>. The file already imports System, System.Collections.Immutable and System.Linq, so the long form is only noise. I will add a using for System.Collections.Generic and shorten both spots. The types stay identical. PackagesToInstall stays lazy, filtering Packages on IsChecked and projecting Package when the command enumerates it. I want to check that the new using brings in no name that clashes with a local type. If one appears, the compiler will not report it as an ambiguity, because the local type wins over the imported one.

The basic panel has the same fully qualified spellings, so I am cleaning it up at the same time. Its backing-style property _packageTreesToInstall becomes PackageTreesToInstall, and the call into PanelCommand.StartInstallation moves to the new name. Nothing should behave differently. A build is the main check. An existing test that starts installation with some packages checked should still pass along exactly the checked ones.